StudioFinish is harder to read than it needs to be. Prepare stores the shirt file path in a one-letter local, and the cache of baked fabric shading refers to its entries by position (Item1, Item3), so a reader cannot tell which entry is the source texture and which is the shaded result. The code should say what each value is, with behaviour left exactly as it is.

Prepare combines Folder and MannequinShirtFile into a local called `o` and hands it to a Task.Run that calls ObjData.Read. The name says nothing, and the closure captures it, so I'll call it `path`. The bigger problem is the `baked` list. Two places reach into its entries positionally. The trimming loop destroys `baked[0].Item3` while the count is over MaxBaked. The pruning loop walks backwards, compares `baked[k].Item1.Pointer` against the textures in `keep`, and destroys `Item3` when nothing matches. From context, Item1 is the source texture the kit came from and Item3 is the shaded texture made by the bake. Writing those as `Source` and `Shaded` makes the eviction rules read correctly: drop the shaded copy when its source is gone or no longer kept.

Before I switch the accesses, I need to look at where `baked` is declared and make sure the tuple elements are named Source and Shaded. If they aren't, I'll name them there, and that stays a compile-time change with no runtime effect. I won't touch the middle element; its position and meaning stay as they are. Nothing else should change. The null checks, the backwards walk that keeps RemoveAt from skipping an entry, the insertion-order eviction and the Destroy calls all stay identical. So no new test is needed, and existing behaviour around cache eviction and pruning should come out exactly the same.